The "What can I do" ribbon button does nothing visible. It picks a random tip but never shows it, so users get no feedback. Clicking it should pop up one of the localized tips in an information dialog with the app's title. Separately, ribbon loading can throw if no logger is available.

The handler creates a random number with rd.Next(1, 5), which gives 1 to 4 because the upper bound is exclusive. It then calls _AddinLangMgr.GetStr for FuncWhatCanIDoTip{number} and throws the result away. The lookup runs, but the user never sees anything. The fix is to keep the string and show it in a MessageBox, with the localized "AppTitle" as the caption, an OK button and the Information icon. That matches a harmless tip. I keep it inside the existing try block, so a missing key or a UI failure still lands in the existing catch.

In the load path, the catch already uses _AppLogger?.Error, but the debug line after it dereferences _AppLogger directly. If the logger is null, that throws after the error has already been handled. I will make it _AppLogger?.Debug so it matches. A test should check that every tip key from 1 to 4 resolves in each language, and that loading the ribbon with a null logger does not throw.